When a language ID has no translation, setting a TextMeshPro label through the language manager throws a null reference exception, and nothing is displayed. A missing translation should leave the label empty and not crash. That way one missing entry does not break the UI.

Both the formatted path and the plain path take the result of LanguageManager.GetText(languageID) and call Replace("\\n", "\n") on it at once. That turns a literal backslash-n into a real line break. When GetText returns null, which probably happens for an unknown or missing ID, the Replace call throws before anything reaches TxtText.text. I can't tell from here whether GetText could return a fallback string instead. Changing it would affect every caller, so I'll guard at this call site.

For the plain path, a null-conditional Replace is enough, because assigning null to a TextMeshPro text field should leave the label blank. The formatted path is different. String.Format throws an ArgumentNullException when the format string is null, so there I also fall back to string.Empty before formatting. Tests should check that a missing ID gives an empty label on both paths without throwing. They should also check that an existing translation containing a literal backslash-n still renders as a line break, with parameters filled in.